The letter-printing classes in the report print-file code all do the same two jobs: close off a page before a new one starts, and write the header block at the top of each page. Each class calls these by a different name, and some of those names are misleading: this one calls its page-closing routine a "header". That makes the paging logic hard to follow and compare between letter types. I want one consistent, accurate pair of names for these two routines across all the letter printers. The printed output must stay exactly the same.

In this printer, the main loop and the two page-break spots call PrintHeader1(0, 0) to close a page. The loop calls it when _pageState >= 0, and the two page-break spots call it when _pageState > 0. Each time it is followed by PrintClientHeader(PrintingLetters.Tabs, PrevIRTAIDAdd, "", "") to open the next page. There is also a trailing PrintHeader1(0, 0) at the end. It runs only when lRecordCount <= 2 and m_intLinesOnPage is in 0..69. Despite its name, PrintHeader1 is the page-closing step, not a header. The sibling printers use RwAddPage, AddCopyPageTrailer, CreatefooterandHeader and PrintForm5LetterFooter for the same step. For the header step they use CreateDematHeader, WriteToFile and Createheader.

I am settling on WriteClientLetter for the closing step and PrintLetterHeader for the header step everywhere. I am only renaming. I could also pull the repeated "close if _pageState, then header" pattern into one helper. I am not doing that, because the guards differ between call sites (>= 0 in the loop, > 0 at the later page-break spots). In this file, the reset of m_intLinesOnPage to 0 also sits between the two calls, and only fires when it equals 70 and _pageState is -1. Folding that together would risk changing output.

The definitions of PrintHeader1 and PrintClientHeader have to be renamed wherever they live, probably in a shared base or partial class. Every call site in this file must follow: the first-record branch, the line-length overflow check, and both page-break blocks before the underscore rules. The comment about the trailing call should name the new method so it stays accurate. The other letter printers need the same treatment. I also need to check that no remaining caller, reflection lookup or override still uses an old name. If two old routines actually differ in body, renaming both to one name would collide or hide the difference, so each definition needs a look first.

A test should render a fixed set of records and compare the returned m_objStringBuilder text with the output from before the rename. The set should cover a single record, enough lines to overflow intLengthPerPage, and the final-pair case where lRecordCount <= 2. It should also cover the first page, where _pageState is -1 and the counter starts at 70, so no closing step is emitted there.